Converting a print queue to a new driver can fail, for example when the chosen driver is not installed, but nothing tells the caller. The snap-in then relists the queues as if the conversion worked, and the user gets no message. Converting should report success or failure, and the snap-in should show an error when it fails.

Today the callers ignore the outcome of ConvertQueue. The snap-in's convert handler calls it and then calls ListQueues. The existing tests call it and then look at the spooler to see whether the queues changed. The method probably returns nothing useful, or nobody reads what it returns. So a spooler failure, such as an unknown driver name, disappears unless the caller inspects the queues afterwards.

I'll make ConvertQueue return a bool. It should be true only when the conversion fully succeeds. I prefer this to throwing, because the rest of this code works on Win32 return values. The form handler can then simply show MessageBox with Properties.Resources.ERROR when the call returns false, and still call ListQueues so the list shows whatever state results. Every other caller of ConvertQueue still needs a look. In the tests, both existing conversions ("Office Laser" keeping the old queue, and "Front Desk" converted in place) should now assert true. I'll add a negative case that asks for "No Such Driver" on "Office Laser" with keep-old set, and assert that it returns false.